The front code generator's business-component template writes the JSON deserialization line using the destination table name for the entity type. When the source table name and the destination table name differ, the output refers to a `...BE` class that does not exist and does not compile. It should use the entity's real name.

Right now the template builds the deserialization statement from `current.DestTableName` in four places: the declared type, the local variable `o...`, the generic argument of `JsonConvert.DeserializeObject<...BE>`, and the method parameter that holds the JSON string. The entity classes are probably named from `current.Tabla`, so any table where `Tabla` and `DestTableName` differ produces a type name that resolves to nothing. When the two names match, the bug stays hidden.

I'm switching the type, the variable and the generic argument to `current.Tabla`. The JSON argument stays `current.DestTableName`, because it names the incoming parameter and renaming it would break the method signature emitted elsewhere. The local variable is now `o` plus `Tabla`, so I still need to check later in the template for any reference to `o` plus `DestTableName` and align it. A test should generate code for a table whose `Tabla` and `DestTableName` differ, then confirm the output compiles and deserializes into the correctly named `BE` type.